In the guild research hold-to-repeat code, the local that holds the wait before ContinuityToUp is scheduled is called `temp`, which says nothing about its role. Renaming it so it reads as the scheduled delay makes the clamp logic easier to follow. Behaviour stays the same.

Right now the code computes elapsed time as Time.time minus _continuityTime into `temp`. It then overwrites `temp` with _continuityInterval minus that elapsed time. If the result is at or below zero it becomes 0.001, and if it exceeds _continuityInterval it is capped at the interval. That value goes to Tick.AddTimeoutInvoke as the timeout for ContinuityToUp. The comment above already calls it the remaining wait, but the name `temp` hides that, especially since the variable briefly holds elapsed time before it holds the delay.

I'll rename it to `delay` and keep the same reuse pattern and the same comparisons, so the clamp bounds and the scheduled call don't change. Splitting elapsed time into its own variable would read a little better, but it grows a pure rename into a restructure. The name is local to this block, so nothing elsewhere depends on it. Nothing new needs testing. The comment's example, where a press 0.05 s ago with a 0.2 s interval gives 0.15 s, should still hold unchanged.